The in-game distance, and the speed steps tied to it, appear to advance too fast. Every score instance seems to count, not just the distance one. Each 1000 metres should raise the game speed by exactly one step, because difficulty and displayed distance must be predictable.

Pontucao instances share statics. In its update, after AtualizarRecorde, the only early return is on GerenciarVariavel.isGameOver. That means the instance tagged Pontos probably runs the same distance counting as the one tagged Metros, so distance, and the speed derived from it, likely move at twice the intended rate. I will make the update also return early unless the object is tagged Metros, and update the class summary to say that instance is the one that counts. This keeps the shared-statics design. The other option is to halve the increments, which would only mask the duplication and break again if another instance were added.

The current speed test in Regras is too weak to catch the doubling. It asserts only that velocidadeJogo is above 14 after ZerarMetros(1001, 0), that it is unchanged at 1900, and that it grows after 2001. I will pin exact values instead: 15 at 1001, still the same at 1900, and 16 at 2001. The distance test in Trabalhos should also bound the metres after one second to a range, reflecting roughly 4 per 0.1 s at speed 14, rather than merely checking the value is positive.